When one recruitment detail row is recalculated, lookup fields come out wrong. The temporary column that should compute the lookup value is built from the lookup table's name, not from the field's configured expression. The single-row path should produce the same value the configured expression defines.

In the single-row path, for each metadata row `r`, I add a temporary `DataColumn` named `Dm_Table_Detail.LOOKUPFIELD` of string type to `hr_detail.DataTable`. Its computed expression currently comes from `r[Dm_Table_Detail.LOOKUPTABLE]`, with `Table.SCHEMA` stripped. Then I copy `row[LOOKUPFIELD]` into the target field through `SetColumnValue`. A table name is not a valid column expression. So the computed value is wrong, or the `DataColumn` constructor rejects the string outright. The comment says this applies "the same temporary-column technique" to a single row. That technique should evaluate the field's configured expression, which lives in `Dm_Table_Detail.EXPRESSION`.

The fix is to read the expression from `Dm_Table_Detail.EXPRESSION` and keep the schema stripping. The multi-row version elsewhere in the file probably already does this, and I should check that both agree. A test should take a detail row whose expression differs from its lookup table name and confirm that the target field gets the expression's result.